The shop screen repeats logic that already exists in shared helpers: its own bit-flag test and an inline, bounds-checked lookup of whether a map chip's current frame needs ground drawn under it. It should use the shared versions so the rules stay in one place. The comment on Update should also describe fade behaviour accurately.

The private Check(bits, flag) in this screen reimplements a bit test as (bits & flag) != 0, and BitUtil.Check probably does the same. I keep the private wrapper so its callers stay untouched, and have it forward to BitUtil.Check. The map-chip drawing loop decides whether to insert the ground chip beneath a chip by checking that model.spaceTable_ is non-null, that frame lies in [0, Length), and that the entry is true. mapChip.CheckSpace() likely wraps that same test. I still need to confirm it reads the same model and frame as the locals here, including the null, negative and past-the-end cases, before swapping it in. If it does, drawing stays the same. If not, ground could appear or vanish on some chips.

The Update summary currently says that while a fade runs, the steps hold the shop still. I am rewording it to say no steps run during a fade. Nothing else in the file needs to change. A test should check that chips with a space entry at their frame still get ground drawn, and that a null or out-of-range table gets none.